The blocks-attributes plugin only builds against ZwCAD, but we need it to load and run in AutoCAD. Every file should target the AutoCAD managed API with the same behaviour. The transaction helper also needs to give the hatch code the layer it asks for. If that layer does not exist yet, it should be created with the requested colour, and a layer that already exists should keep its own colour.

This file still imports the ZwSoft.ZwCAD namespaces, so it cannot compile against AutoCAD. The hatch code is being ported too. It calls `GetLayerObjectId` on the block's transaction data with the hatch layer name and an `Autodesk.AutoCAD.Colors.Color`, so this class needs a method with that shape. Callers now use plain `TransactionData` instead of `GlobalConfig.TransactionData`, and I should check that they all resolve to this class. I swap the usings for their Autodesk.AutoCAD counterparts. I also drop System.Windows.Forms here, since this file probably no longer uses it; the compiler will confirm that.

For the layer method, I return the existing id when `LayerTable.Has(layerName)` is true and leave that layer's colour alone. That way, layers users have recoloured are not overwritten on every hatch. When the layer is missing, I create a `LayerTableRecord` and set the colour only when one is passed; a null colour leaves the default. I call `UpgradeOpen` only if the table isn't already write-enabled, because upgrading twice would throw. I then register the record with `Transaction.AddNewlyCreatedDBObject`. One thing still to check is whether `Has` counts erased layers. A test should check three cases: a missing layer is created with the given colour, an existing layer keeps its colour, and repeated calls return the same id.